At the right edge the character jitters: going past x = 0 puts it at 0.1, which is outside the range again, so it never settles. The death sound also restarts every frame while the death flag is set, so only a stutter is heard. Both should behave properly.

The boundary check clamps x to the range -40 to 0. When the clamp changes x, it always subtracts a vector of -0.1, which pushes the character 0.1 to the right. On the left edge that gives -39.9, which is inside the range. On the right edge it gives 0.1, which is outside, so the check fires again on the next call and the character keeps snapping back and forth. I'll choose the sign from the edge that was hit: -0.1 when clampedX is below 0 and +0.1 at 0. Then x = 5 ends at -0.1 and x = -45 ends at -39.9. A test should pin both of those values down. It should also check that a position already inside the range is left alone.

The death branch calls m_Audio.Play() on every frame that IsDeath is true. Each call restarts the clip. Adding a check on !m_Audio.isPlaying lets the clip run to the end. If the object outlives the clip, the sound probably starts again, so how long the object lives still needs a look. A trigger sound elsewhere restarts in the same way and gets the same guard.